In the sliced-image border sizing code, the local that holds the image's pixels-per-unit multiplier is named `fitor`, which is unclear. Other locals there use descriptive Portuguese names such as `escala` and `esquerda`. Give it a descriptive name so the scale computation reads clearly to maintainers, with behaviour unchanged.

When an image is Sliced and its sprite has a non-zero border, the code takes `image.pixelsPerUnitMultiplier`, clamps it to at least 0.01, and divides the border scale by it. That scale is 100 over the sprite's pixels per unit, which is itself clamped to at least 1. The result scales each border edge. The only problem is the name `fitor`: its meaning is unclear, and it sits beside `escala`, `esquerda` and `direita`, so a reader has to check its initialiser to learn what it holds. I'm renaming it `multiplicador`, which matches the property it comes from and the Portuguese style of its neighbours.

This is a pure rename. The clamp, the division order and the `escala` formula stay identical. The variable is used only at those two sites in this block, so nothing else needs updating. No new test is needed. An existing check on sliced border sizes, if there is one, should give the same numbers afterwards, including the 0.01 floor when the multiplier is zero or negative.